Creature combat doesn't work yet. Attacking, reading attack or defense strength, and checking whether a creature is too tired to keep biting all throw "not implemented". Fights, bites and the creature state machine all depend on these, so any encounter crashes. They need real behavior based on the creature's strength, energy and health.

Today DoAttack, AttackForce, DefenseForce and isLowBiteEnergy in PhysiologyBase all throw NotImplementedException. Any fight breaks as soon as it reaches them. The class already has everything they need: UseEnergy, Damage on the target, strength, getEnergyFraction, getHealthFraction and lowEnergyFraction. So each one can be a short expression over existing state and needs no new fields.

An attack makes the attacker pay energyDrain through UseEnergy. The target takes the damage only if it is non-null, because a creature's enemy can already be gone. Attack force is strength scaled by the energy fraction, so a tired creature hits weaker. Defense force is strength scaled by the health fraction, so a hurt one defends weaker. isLowBiteEnergy compares the energy fraction against lowEnergyFraction times the multiplier, so the prey's biteEnergyDrainMultiplier raises the bar. The comparison is strict: exactly at the threshold does not count as low. Tests should pin down that a null target still drains energy, that both forces scale linearly with their fraction and reach zero at an empty fraction, and that the threshold is strict. Whoever combines AttackForce with DefenseForce still needs a look.